Every call to Build constructs a fresh blank GUISkin with 26 named custom styles, so each scene gets its own copy. The skin should be created once and shared by all scenes. That avoids repeated allocation and gives every scene the same skin object.

Right now Build(scene) makes a local GUISkin at the top of the method. Its customStyles come from Enumerable.Range(0, 26), and each GUIStyle is named by its index as a string. The switch over scene names then uses that local skin. Since Build probably runs once per entry in buildSettings, we end up with as many identical skins as there are scenes.

I'll move the construction into a static readonly field named skin on the Program class, next to buildSettings, and give it a short doc comment. Because the field has the same name, the references inside the switch should resolve to it unchanged. That holds only if no other local or parameter called skin shadows it, which I still need to check.

One thing to weigh is that all scenes now share the same GUIStyle instances. If any scene code changes a style instead of just assigning it, that change would leak into later scenes, so I need to look at the uses. A test should confirm that consecutive Build calls get the same skin object and that it still has 26 styles named "0" through "25".